The Windows login form runs its own OpenID sign-in ahead of the shared login and connect, so it behaves differently from the framework's login elsewhere. For a new activation it always asks for an offline PIN unless the app turns PINs off, whatever the identity provider's information says. It also prompts for a PIN separately, and it reports errors its own way. The wanted outcome is that Login and Connect on Windows follow the one shared OpenID path. A PIN should be used only when the provider calls for one and the app allows it, and the same rules should hold on every platform.

Today `OnLoginCommand` and `OnConnectCommand` first build a fresh `WindowsOpenId` from `SystemId` and `ServiceUrl`, then call `TryOpenIdAsync`. They fall back to `Login()` or `Connect()` only when it returns false. For an activated account with a stored `Ipi`, `TryOpenIdAsync` copies the account's `PinAuthentication` onto the provider. If a PIN is needed it asks for one through `GetUserPinCodeAsync`, then calls `LoginOpenId`. With no account and no `DevScaffold`, it fetches the identity provider information. It then builds an `IdentityProvider` with `PinAuthentication = !_app.DisablePinCode` and starts the browser authentication. The account itself is left to `WindowsOpenId.HandlePostAuth`. Any other exception ends up in `ErrorMessage`.

The trouble is that this is a second copy of logic the base view model's `Login` and `Connect` already own. The two copies have drifted apart. The Windows copy overwrites whatever PIN setting the provider's information carries, so every new activation gets a PIN unless PINs are disabled. The shared path, on the other hand, has so far lacked two things the Windows copy got right. It does not restore the account's `PinAuthentication` onto a provider rebuilt from stored information, and it does not honour `DisablePinCode`. So I put those two rules into the shared path instead. The provider's own information decides the PIN, and it is forced off only when `_app.DisablePinCode` is set. A stored account's provider gets `account.PinAuthentication` before `LoginOpenId`. The shared connect also hands the returned tokens to `HandlePostOpenIdAuthentication` itself rather than relying on a browser callback.

I could patch `TryOpenIdAsync` to read the provider's PIN flag. That would still leave two flows to keep in step, plus a separate PIN prompt that the shared login doesn't have. The shared login passes `Password` to `LoginOpenId`, so probably the form's password field serves as the PIN there. I need to confirm that the Windows form labels it sensibly for OpenID accounts. Removing the override is simpler. Both commands keep rebuilding the authenticator on each attempt so that edits to `SystemId` or `ServiceUrl` still take effect. Each then calls straight into `Login()` or `Connect()`. `OnConnectCommand` still calls `SetTryMeButtonVisibility` afterwards.

Edge cases are worth walking through. Under `DevScaffold`, the old code skipped new OpenID activations. I should check how the shared connect treats that case. When the server names no identity provider, the old code swallowed the failure and fell back to basic sign-in. The shared path needs the same fallback, and that still needs a look. An account with an empty `Ipi` goes to the plain `_app.Login`. A cancelled PIN prompt used to stop quietly, and that prompt no longer exists. Once the method is gone, the `_app` field, its assignment in the constructor and the `System.Linq` using have no purpose, so they go too.

Tests should pin down a few things. A new OpenID activation should keep a PIN only when the provider's information asks for one and `DisablePinCode` is false. A stored OpenID account should log in with its saved `PinAuthentication` applied. Connect on a system without an identity provider should still reach basic sign-in. The Windows commands should route through the shared `Login` and `Connect` exactly once per attempt.